The DatabaseObjectTypes enum is moving to singular member names: Table, View, Function, Procedure, Index, Check, Foreign and so on. The WinClient forms still refer to the old plural names such as Tables, so they no longer build against the shared model. They need to compile again and behave the same.

This form lists the table rows of the diff. In UpdateFormData it passes Data.Diff.Tables[0] to listControl.SetData, filtered with "ObjectType = '{0}'", where the value comes from DatabaseObjectDictionary.ObjectTypes[DatabaseObjectTypes.Tables]. GetDataRowCount runs Select with the same filter, so the count matches the listed rows. Both places name DatabaseObjectTypes.Tables, which is now being renamed, so I'll switch both to DatabaseObjectTypes.Table, including the third SetData argument.

I'll keep the filter and its dictionary lookup as they are, and not hard-code the string. That way the count and the list keep sharing one source. I still need to check two things: that DatabaseObjectDictionary.ObjectTypes is keyed on the renamed member, and that the ObjectType string it returns for tables still matches what the diff table stores. If it doesn't, both the list and the count come back empty.

The other DbItems forms need the same renames. A test should check that the table list shows rows and that GetDataRowCount equals the number of rows shown.